The camera controller carries needless temporaries. There is a one-off vector in the lerp-termination check, and GetOffset allocates a zero vector it immediately overwrites. Tidy this so the code reads directly, without changing camera behaviour, alongside similar cleanup of redundant casts and locals elsewhere.

Right now the lerp-termination block in CameraController stores cCamBase - actCamBase in a local named candidate, uses it once in a magnitude comparison against 0.01, and never uses it again. The nested check on cCamTarget - actCamTarget already does the subtraction inline, so the two tests look inconsistent. GetOffset creates o = new Vector3(), then reassigns it to KP * error and returns it. The initial construction is dead. Both are pure readability problems; there is no functional bug.

I'll inline the subtraction into the condition so both checks share the same form. GetOffset will return KP * error directly, and I'll keep the error local because it is commented. Vector3 is a struct, so nothing about allocation or aliasing changes. The thresholds stay the same, including the strict < 0.01, and so does the return value. No test needs to change. Existing camera behaviour, such as when lerping stops, should remain identical. Other files get matching cleanup: redundant float casts and duplicated locals.